The UI tests repeat the same multi-step interactions in many places. Each file has its own copy of the steps for opening one of today's events from the carousel list, opening the locations page through the menu, waiting for an overlay view such as the weight, note or signer entry to appear on a page's MainGrid, and drawing a stroke on the signature pad. These copies have already started to drift: one reads the events page from the navigation stack and another reads the current page. I want each interaction written once and used by every test file, so tests stay short and consistent and a change to the app's UI only needs fixing in one place.

Today the details tests open an event through a local helper, OpenDetailsAsync. It takes an optional driver and an event id, signs in if it was not given a driver, and finds the DeliveriesPage at index 1 of the root page's navigation stack. It then selects the matching item in the today carousel's ListView, waits for the pushed DetailsPage, and waits until the event's notes appear. The items tests repeat the same steps inline but start from driver.CurrentPage and wait on a hard-coded notes string. The locations tests and another test file each open the locations page through the "..." and "display mode" taps, then wait until TodayAndFutureItemsList has two entries. Waiting for an overlay is always the same three steps: start ChildAdded on MainGrid, tap, then cast the result. The signature pan sequence appears twice.

The cause is that AppDriver only offers low-level primitives such as Pushed, Tap, ChildAdded, Find and CarouselPage, so each file rebuilds the flows itself. I plan to move the flows into AppDriver: OpenEventAsync(eventId) returning the DetailsPage, OpenLocationsAsync returning the LocationsPage, a generic OverlayAsync<T>(page, text), and a static Draw(page, points). Instance methods fit well because they need Navigation, Store and CurrentPage. Draw uses none of those, so it is static like ChildAdded. I will not keep the optional-driver parameter on OpenDetailsAsync. The only caller that passes a driver is the cache test's second open, and calling driver.OpenEventAsync(1004) directly says what it means. OpenDetailsAsync is left with eventId alone and becomes two lines: sign in, then open the event.

The main edge case is reaching the events page. The old detail helper went through RootPage.Navigation.NavigationStack[1], while the items tests used CurrentPage. The shared method should index the driver's navigation stack, because that still works after returning from a popped details page, as in the cache test. This probably relies on the driver's Navigation wrapping the same stack, and I still need to check that. The shared method also waits on the store's notes for the chosen event, not a literal string. The items tests then depend on event 1002's notes staying the same as the old "Use the service lift" wait, which is probably true but worth confirming. OverlayAsync has to start ChildAdded before the tap, or the added child could be missed. For the same reason, any Pushed wait has to be set up before the action that triggers the push.

Other files need matching edits. The items tests' OpenItemsAsync calls OpenEventAsync(1002) and keeps its own Pushed for the "list" tap. The signature tests replace the pan code with Draw and the signer overlay with OverlayAsync. The stop-opening helper and the weight and note steps in the locations tests use the new calls. Callers that named the argument as eventId: still compile, but I will pass it positionally for consistency.

This is a refactor, so the tests are the check. Every existing assertion should pass unchanged. Point is needed in the signature-drawing callers, and I should confirm the usings resolve it.

The details-cache test is what pins down the navigation-stack choice. It opens 1004, cancels, and reopens through the shared method, expecting "Chris Young" and no "Changed on the service". If the events page were looked up wrongly after the pop, that test would fail. The status tests on 1002 and 1003 confirm that OverlayAsync still catches the weight and note views.